The app's location pusher has two problems. Under a locale that writes a decimal comma, such as German, it sends longitude and latitude to the web page with commas, which breaks the JavaScript call. It also keeps locating and pushing fixes after the page's activity is closed. Coordinates should always use a decimal point, and location updates should stop when the page goes away.

At present, setLocationFromApp builds the JavaScript call with string.Format and the current culture. Under de-DE the floats lng and lat come out as "120,25" and "30,5", which inserts extra commas into the setLocationFromApp('android',true,...) argument list. The page then receives the wrong arguments. The fix is to pass CultureInfo.InvariantCulture to that string.Format call. That keeps the typeof guard and the argument order, longitude before latitude, unchanged. I prefer this to formatting each number separately with ToString because it fixes every placeholder at once.

The AMap client also keeps running after the activity ends, so fixes keep arriving and go to a webview that is gone. I am adding a destroy method that calls client?.OnDestroy(), which needs the binding to expose onDestroy. The hosting activity's OnDestroy has to call myLocation?.destroy(). The test should run under de-DE and expect "120.25,30.5". It should also finish the activity, let time pass, and check that no further pushes arrive.